The register-backed properties of the device class in the DUT_Calibrator namespace are full of boilerplate. Almost every getter reads a register into a local variable and then returns it. The alfa getter and setter spell 3.5 as 7f/2f through extra locals, and the N_CURRENT calculation passes through two float temporaries. This makes a long class harder to read and review.

One comment also says the percentage branch of N_CURRENT truncates to a whole number, but it actually rounds.

I want the getters simplified and that comment corrected, with no change in behaviour or in any returned value.

Nearly every getter in this class follows the same pattern. It calls GetRegsFLOAT, GetRegsSHORT or GetRegsLONG for an address, stores the result in a local of the matching type, and returns that local. The local does nothing. Its type is always the return type of the helper, or a direct cast of it. The temperature getter declares an Int16 from a short cast and then casts it to Int16 again. I can return the helper call directly in each case, and nothing about the value or its type changes. The setters stay as they are.

The alfa property needs more care, because the comments on it describe concrete values. The getter divides a constant alfa_b, defined as 7f/2f, by the stored register. The setter clamps values below 5 up to 5, divides a second copy of 7f/2f by the value, and then applies the bound at 1. 7/2 is exactly representable as 3.5f, so writing the literal 3.5f in both places gives bit-identical results. The existing comments already say "3.5", so the literal matches the documentation better than the fraction did. A stored 0 still produces infinity through float division, and the clamp and the unreachable upper bound are left exactly where they are. I am only changing how the constant is written.

In N_CURRENT, the type_appr_0 branch computes MAX_N * LITER into a float and divides it by Convert.ToInt32(otrezki[N_POINT - 1].X). It then copies the result through temp_N_current, which is initialised to 0, into n_current. I can assign n_current = 0 first and, when N_POINT is non-zero, assign MAX_N * LITER / Convert.ToInt32(...) to it directly. Operator precedence evaluates the multiplication first, and the float multiplied by the ushort makes the division a float divided by an int, just as before. The N_POINT 0 guard and the null-entry caveat in the comment still hold. I should confirm that n_current is declared as float or wider, since it already received a float before, so the assignment stays legal. The other branch uses Convert.ToInt32 on the float product divided by 100. Convert.ToInt32 rounds a floating value to the nearest integer and does not truncate it, so the comment claiming truncation is wrong. I am correcting it to say rounded. The worked example of 50 percent of 40 giving 20 is exact either way, so it stays.

The two display-string properties copy CHASTOTA and VOLTAGE into a double before calling Math.Round with 1 and 3 digits. If those properties return float or double, passing them straight to Math.Round picks the same double overload through implicit conversion, so the text is unchanged. The old code had to compile with an implicit conversion to double, so neither property can be decimal. If either were an integer type, the direct call would become ambiguous between the double and decimal overloads, and the compiler would report that. A clean build therefore confirms the refactor is sound here. The current-culture note in the comments still applies.

Nothing outside these getters needs to change. The public property names and their types are untouched, and the only setter that changes is alfa's, in how its constant is written, so callers and bindings are unaffected. I will still look over the rest of the class for the same temp-and-return pattern in getters outside these hunks, so that the style ends up consistent.

A test should pin the behaviours that this refactor could silently break. Setting alfa to 5 should store 0.7, setting it to 35 should store 0.1, and any value below 5 should store 0.7. A stored 0.5 should read back as 7. N_CURRENT should give 20 for PROSENT_L 50 with MAX_N 40 in the percentage mode, and 0 when N_POINT is 0 in type_appr_0 mode. The frequency and voltage strings should keep 1 and 3 decimal places respectively.